When a delivery route optimization log row has no stored value for ETA_AddressIndexFrom or ETA_AddressIndexTo, loading it does not keep the value empty. These indexes should read back as absent, so callers can tell "no index recorded" apart from a real index.

The loader in DeliveryRouteOptimizationLog reads ETA_AddressIndexFrom and ETA_AddressIndexTo through Util.CheckForNullInteger. Going by the name, that helper probably turns a database null into a plain integer default, likely zero. Zero is a valid address index, so a row with no recorded index becomes indistinguishable from one pointing at the first address. The neighbouring date fields already go through Util.CheckForNullableDate and keep null. So I'll switch both index reads to Util.CheckForNullableInteger. I still need to confirm that helper exists and returns int?, and that both properties are declared as int?. If they aren't, their declarations have to change too, and I'll check callers for spots that assume a non-null value.

SetOriginalValues stays the last call, so the stored originals now hold null rather than a default. Change tracking should then compare null against null and not report a spurious change.

A test should load a row with DBNull in both columns and expect null. It should load explicit values, including 0, and expect them kept. It should also check that an unchanged reload shows no tracked changes.